Boundary-based m/z selection has its sides swapped. A series built as "from 500" with LowerSide, or one that excludes everything up to 500 with UpperSide, should both select 500 up to the m/z maximum. They do not, so filters built from a single boundary pick the wrong part of the axis.

In the boundary overload, `isLastRng` decides whether a trailing boundary..MaxValue range is appended after the loop over `rngpLow`, unless the loop clears it. Right now it is true only for Exclude with UpperSide. Since UpperSide means "up to the boundary" and LowerSide means "from it", the tail belongs to Include with LowerSide. Today that case gets no tail, and Exclude/UpperSide probably gets a tail it should not. I am changing only the condition and its comment and leaving the loop branches as they are. The branches already handle the per-range work, and the wrong selection comes from the choice of which case owns the tail.

The RT series made the same mistake with `boundaryWhenEqual`, so I am fixing that alongside. Tests should check that LowerSide include and UpperSide exclude at 500 both give exactly "500-MaxValue", and the matching RT results.